The window-test harness has three gaps. A test cannot answer a colour dialog, so colour jobs such as picking a car's trace colour cannot be driven end to end. A window test that hangs leaves its UI thread alive, and that can keep the test runner from ending even after the timeout fires. Under Mono, a later test's tables sometimes never fill: a background worker's completion seems to go to an earlier test's ended UI thread. The harness should answer queued colour choices, never hold up the process, and let a test make its posts land on its own UI thread.

The harness watches for open forms on the UI thread. It closes message boxes and records their text, and it answers common file dialogs from FileAnswers. A colour dialog is also a CommonDialog, so today it either goes unanswered or takes the file-answer path. I'll add a ColorAnswers queue. When a CommonDialog form titled "Color" appears and the queue is not empty, I set the Color on the owning ColorDialog, which I read through the private "owner" field, and click its OK button. That branch has to come before the file-dialog branch, or a queued file answer would take the colour dialog.

Run starts an STA thread and joins it for up to three minutes, then throws a TimeoutException. A foreground thread that hangs still keeps the process alive after that throw, so I'll mark it IsBackground before Start.

The hardest part is the posting problem. As I understand Mono, WindowsFormsSynchronizationContext keeps one static control, invoke_control, created on the first UI thread that used it. In a later test, a BackgroundWorker's RunWorkerCompleted is marshalled to that dead thread, so IsBusy never clears. The tables start no new fill while their worker is busy, so a refresh shows nothing. The fix is OwnPosts: if that field exists and its control's InvokeRequired is true, I create a fresh control on this thread and set it in the field. I'll keep the control alive, as Mono does, rather than dispose it.

I considered doing this for every test before the window is built, but that probably makes the pit board's WCF call from the UI thread time out. So the swap stays opt-in, and WindowTests.Run calls it first thing. The field lookup stays null-tolerant in case the runtime differs. Tests should check that a table fills in a second window test in the same run, and that a queued colour reaches the chart series.